The line measurement tool rejects perfectly horizontal and perfectly vertical lines as invalid shapes, so users cannot measure straight horizontal or vertical distances. The validity check should accept any line with nonzero length and reject only lines whose two endpoints coincide.

Right now IsValidShape returns true only when EndCrossGuider is non-null and both the X difference and the Y difference between EndCrossGuider and StartCrossGuider (RealTouchX/RealTouchY) are greater than zero. The comment even states that intent, but it is wrong for a line measurement: a horizontal line has zero Y delta and a vertical line has zero X delta, and both are legitimate measurements. The only degenerate case worth rejecting is a zero-length line, where the start and end touch points are identical.

The fix is to keep the null check and change the conjunction of the two axis tests into a disjunction, grouped in parentheses so the null guard still short-circuits first. I'll update the comment to match. A test should confirm that horizontal, vertical and diagonal lines are valid, that identical start and end points are invalid, and that a null EndCrossGuider still falls through to the existing non-true path.